The tool bar displayer no longer compiles. The enums it uses for tool names, tool states, UI displayer types and roof creation modes have been moved to an upper-case, underscore-separated naming style, and a few members now have clearer names. Examples are the passive state, the "no tool selected" value, the column tool and the two roof creation modes. The tool bar needs to use the current names while keeping its behaviour exactly as it is. Each main and sub-tool button should still drive the same tool, and the two roof buttons should still start manual and automatic roof creation.

This displayer holds two dictionaries keyed by EToolName. One maps main tools (wall, opening, floor, stair, props) to icon classes. The other maps tools to lists of ScpSubTool entries, each pairing an icon class with a static click handler. OnValidate registers the displayer as the tool bar type. The refresh loops show a button, or mark it active, when its tool's state is EToolState.Active. The main click handler toggles: if the tool is already active, every tool goes passive with NoToolSelected; otherwise the clicked tool becomes active and the others go passive. Each sub-tool handler looks up its tool by name, casting to ScpSurfaceOpeningTool or ScpRoofTool where it needs specific API, and the two roof handlers choose a creation mode before StartCreatingEntity.

The file breaks because the enum declarations it depends on now use upper-case names. Other displayers are being updated the same way, for example the composite design editor's displayer types and tool names, and EScpDesignStyle.NONE in the design item editor. Most renames here only change case: Wall becomes WALL, Opening becomes OPENING, ToolBar becomes TOOL_BAR, Active becomes ACTIVE. A few change meaning and need a deliberate choice. Passive is now INACTIVE and NoToolSelected is now NONE. Column becomes FREE_COLUMN, which matters because the tool name enum also has PRECISION_COLUMN and COMPOSITE_DESIGN_COLUMN; the plain column sub-tool has to keep resolving to the free column tool. The roof modes General and Straight become MANUAL and AUTO. I map General to MANUAL for the "normal creation" button and Straight to AUTO for the "auto creation" button, which fits the handler names.

I could add old-name aliases or obsolete members to the enums so this file compiles untouched. That would leave two spellings for every value and undo the point of the cleanup. Updating the call sites keeps one vocabulary. The edits are mechanical, and I change only the identifiers: icon class strings, handler wiring, the null-conditional style of each lookup and control flow all stay as they are.

Anything that stores these enums needs a look. If a scene or prefab stores an EToolName or EUIDisplayerType field, Unity keeps the underlying integer. So this rename is harmless only if the numeric values and their order did not shift. That is probably true for a pure rename, but I will check the enum declarations, especially where members were renamed rather than just re-cased. Any code that turns these enums into strings, such as logs, saved settings or lookups by name, would also see different text and needs checking.

Beyond this file, I need to search the whole project for any remaining old member names: Passive, NoToolSelected, Column, General, Straight and the mixed-case displayer types. Files like the composite tool bar displayer, which is also dropping its Lantavo prefix, are moving at the same time. The compiler will catch most leftovers, but reflection or string-based references will not be caught.

A test should pin down behaviour, not spelling. Clicking an inactive main tool makes it ACTIVE and the rest INACTIVE. Clicking it again leaves every tool INACTIVE with NONE as the selected tool. The column sub-tool reaches the FREE_COLUMN tool, not a precision or composite one. The roof normal button sets MANUAL and the roof auto button sets AUTO before creation starts. A scene-level check that the tool bar still registers under TOOL_BAR, and that sub-tool buttons appear only while their tool is ACTIVE, would cover the refresh paths.